The analyzer's problem-kind identifiers have been consolidated into a single consistent set of per-category enums, but the loop-condition optimization checks still refer to the old kind name. That breaks the build. The loop checks need to report under the consolidated kind so the project compiles and their findings stay classified correctly.

In two places this file flags a loop condition that does not depend on the loop. Both build a Problem with CategoryKind.Optimization and cast OptimizationKind.IndependentTestInLoop to int, passing sCondition as the detail. The kind enums across the analyzer are being unified. Elsewhere, OptimizationCategory, StandardsCategory, StandardsSubcategory and StandardKind references are moving to OptimizationKind, StandardsKind and similar names. In that set the loop-condition entry is named IndependentConditionInLoop, so the old member name no longer exists and the file won't compile.

The fix is a rename at both call sites. The marker span (EndCol = Col + len), the category, the message argument and the m_problems.Add call stay as they are. I'm not adding an alias for the old name, because the point is to have one name per kind. I should probably check that the enum's numeric value and any resource or message lookup keyed on it still line up. A test should run the loop-condition checks and assert that the reported problem carries OptimizationKind.IndependentConditionInLoop with the condition text.